The payroll view model names its message stream type as `Types.IMessageStream`. That short form depends on which `Types` namespace the compiler finds first, so it can break or become ambiguous as namespaces are added across the app. The type reference should be unambiguous, with no change in behaviour.

Right now the constructor parameter and the private readonly `messageStream` field in `ZensaRix.Payroll` are both typed as `Types.IMessageStream`. A partial name like that is looked up from the enclosing namespaces outward, and then through the usings. It only works while the first `Types` found is probably `Yummy.Types`. Other new code in the app already imports `Yummy.Types` directly, and a `Types` namespace or alias elsewhere in the project could easily take over the lookup or make it ambiguous. I'll write the full name, `Yummy.Types.IMessageStream`, in both places.

I could add `using Yummy.Types;` to the file instead. But that brings every name in that namespace into the payroll code, and some of them may clash with names it already uses. Full qualification is the smallest fix. The type stays the same, so dependency injection and the callers are unaffected. I still need to check the rest of this file for other `Types.` references that should get the same treatment. The build succeeding is the real test, together with the payroll screen still receiving its message stream.